ReadServiceForced reports OK when the e-mail block read returns null. It skips the table version and language list reads and refreshes only the sender settings. Callers then believe the device state is current when it is not. A null e-mail block should fail with -4, the same as the other reads.

In ReadServiceForced, each read is guarded by a null check. A null from the sender block, the table version or the language list produces a CmdResult with -4 and "Unable to read the data". The e-mail block check is different. Its null case has no else branch, so control falls through to the CmdResultOK with ServiceValue. The doc comment even describes this behaviour. The result is a partial refresh reported as success, and the later steps never run.

I plan to add an else branch to the e-mail block check that returns the same -4 CmdResult, and to reword the summary so it lists all four failure sources. I am not restructuring into early returns, because copying the existing error pattern keeps the method consistent and the change small. A test should cover each read: a null from any one of them, the e-mail block included, must give -4, and only the case where all reads succeed should return CmdResultOK.